AdvanceBossListView has small readability problems. The boss-select handler names its event object `par`, which is unclear. The reward dialog instantiation carries a redundant `(GameObject)` cast. The wanted outcome is clearer names and no needless casts, matching the cleanup going on in other UI classes, with no change in behaviour.

In OnAClick I build a BossSelectEvent, set its raidstage from Player.raidstages[sender.Index], and pass it to m_AdvanceMapView.OnBossButtonClick. The variable is called `par`, which tells a reader nothing. I'm renaming it to `selectEvent`. The comment about sender.Index having to match the row order stays next to the raidstage assignment, because that is the real constraint.

In the reward path, the reward dialog is created from m_RewardDlg with an explicit `(GameObject)` cast. The generic Instantiate already returns GameObject when given a GameObject, so the cast is noise. This probably relies on m_RewardDlg being declared as GameObject; I should check that before dropping the cast, or the line won't compile. Other controllers are getting the same cleanup for `as GameObject`, so this keeps things consistent.

Nothing else in the file needs to change. There is no behavioural difference to test beyond the project still compiling and the boss list still opening the selected raid stage and the reward dialog as before.